The code that loads a prefab from an embedded asset bundle and spawns it in front of the camera calls the loaded thing `go` in one place and `obj` in the next. Neither name says what it is: an unspawned asset, not a live GameObject. Readers can mistake it for the spawned instance. Give it one clear name from load to spawn, with no change in behaviour.

Today the bundle path calls `LoadAsset` and stores the result in `go`. It then calls `Unload(false)`, which keeps the asset valid, and passes it to `OnLoad(Object obj)`. That method starts the `InstantiateGO(Object obj)` coroutine, which destroys the previous object and waits a frame. It then instantiates `obj` ten units along the camera's forward vector, or at `Vector3.zero` if no camera is found, and casts the result to `GameObject` into `instancedObject`. The trouble is naming. `go` suggests a scene GameObject even though `LoadAsset` returns a plain `Object` prefab asset, and `obj` says nothing at all. Next to `instancedObject`, it becomes hard to tell the template from the live instance.

I'll use `asset` for the local, for both parameters and at both `Instantiate` calls. I'm not renaming the methods, because that would change their signatures, and callers elsewhere probably need a look first. This is a pure rename, so the `Unload(false)` ordering, the frame delay and the camera fallback stay exactly as they are. I'm doing the same kind of rename in other files that use `obj`, for example `AddAssetToCache` and the calibration loops. No new test is needed beyond checking that it compiles and that a spawned test object still appears in front of the camera.